The debug form's buttons have cryptic four-letter names like adij, adil, adim and adio. Reading a click handler gives no clue which button on the form fires it, and the names run in no order that matches the layout. I want every button on this form, across all of its partial-class files, to carry a readable, consistently numbered name so a maintainer can go straight from a handler to its button. Behaviour must not change: each button still runs exactly the handler it runs today, and the form still builds and opens in the designer.

In this part of frmWwDebug, each debug routine is wired to its button through a Handles clause naming a WithEvents control: OpenWebsite on adij, StartMinimizedProcess on adil, SendTestOutlookMail on adim, SaveChangedSetting on adio, ExtractSection on adip, UploadImage on adiq, ExportImageAndOpen on adir, and the two empty handlers on adis and adit. Most method names say what their routine does, though OpenWebsite starts TASKMGR.exe. The control names say nothing, and they skip letters (adik and adin are absent), so I can't tell which button on screen belongs to which routine.

I'm renaming the controls, not the methods. The debug buttons become a numbered series, DebugButton17 through DebugButton25 in this file, continuing the DebugButton05 to DebugButton14 range used in the sibling partial file. The toolbar and action buttons elsewhere get their own ToolbarButtonN and ActionButtonN/…ActionButton series. I considered dropping Handles in favour of AddHandler calls in the constructor, but that adds code that has to stay in sync with the designer. Keeping Handles and changing only the identifier leaves the wiring exactly where it was. I'm also leaving method names alone, even odd ones like OpenWebsite, which actually starts TASKMGR.exe. Renaming those belongs in a separate change, and here it would blur what is being checked.

A Handles clause only compiles if a WithEvents field with that exact name exists. So each old name has to be renamed in the designer declaration and InitializeComponent too, not just here. Any direct reference elsewhere in the form, such as setting a button's Text, Visible or Enabled through its old name, also has to follow, and I still need to search the project for those. I also need to check what adik and adin are. They're probably other controls, or unused ones, and they have to get a name from the new scheme rather than be left behind as the only cryptic entries. The numbering should follow the buttons' order on the form where I can tell it, so the numbers mean something.

Control names also show up in the designer's resource data for localized properties, keyed by name. If the form has a .resx with entries like adij.Text, those keys must be renamed too. Otherwise captions or positions quietly revert to defaults without any compile error. Empty handlers like HandleEmptyEventOne keep their empty bodies. Their buttons simply carry the new names.

For verification, the project has to compile, which catches any Handles clause or reference left on an old name. The form must then open in the designer with every button showing its former caption and position. A manual or UI-level check should click each renamed button and confirm it runs the same routine as before: DebugButton17 starts Task Manager, DebugButton19 sends the test Outlook mail, DebugButton22 opens the image upload dialog. Finally, a search for the old adh*/adi*/adj* names should come back empty across the form's files.